The Python activity editor control is hard to read and maintain. Its event handlers, its overrides and its locals all use single-letter names like f, o, u, v, w and x. Because of that, nobody can tell at a glance what a parameter or variable holds: the sender, the event args, the target activity, a file dialog, the file list. The names should say what each thing is, in line with standard .NET conventions. Behavior must stay exactly the same. The PHP editor is getting the same naming treatment, and this control should match it.

This control wires FileSystemWatcher callbacks, link-label clicks, a test button and a refresh handler. Each of them takes parameters named f and o. The locals inside are also cryptic. OnNewFileClicked builds a SaveFileDialog called v. OnTestClicked makes a PythonActivity v and an ActivityContext w, and catches an exception u. LoadPyFiles keeps the combo text in u, stores the file array in v, loops with w, and copies each element into x. OnEditFileClicked builds a path v. Dispose and SetActivity take f, and SaveToActivity writes through a parameter f. The logic is fine. The names simply hide what each value is.

I'm renaming by role. Event handlers get the conventional sender and e. SaveToActivity's parameter becomes target, since it is what gets filled from the UI. SetActivity's parameter becomes activity. Dispose's flag becomes disposing, matching the framework signature. The test activity becomes testActivity, and the context becomes context. The caught exception becomes ex, the dialog saveFileDialog, and the edit path file. In LoadPyFiles the names become selected, files and i. The PHP editor uses target, testActivity and selected for the same roles, so choosing the same words keeps the two editors parallel.

One naming point needs care. SetActivity's parameter becomes activity, and the class also has a field called activity. The body already writes through this.activity and reads the parameter unqualified, so the new name shadows the field without changing meaning. The same goes for the later SaveToActivity(activity) call: it sits outside SetActivity, so it still refers to the field. The rename of the event args to e also needs a check. None of these handlers use the args, so e can't collide with anything. In OnTestClicked the exception becomes ex, which doesn't clash with e, because C# would reject a catch variable reusing an enclosing parameter name.

In LoadPyFiles I'm also dropping the temporary x. The loop can pass files[i] straight to Path.GetFileName. That is the only change that isn't a pure rename. It produces the same items in the same order and removes a variable that added nothing. I'm keeping the indexed for loop rather than switching to foreach, so the control flow stays identical. The lock on refreshLock and the restore-selection logic stay as they are.

Nothing outside this file should depend on these names. They are private handlers, parameters and locals, and the designer wires handlers by method name, not parameter name. The public override names change too, but C# callers bind positionally unless they use named arguments. The base class parameter names are still worth a look so that a mismatch warning doesn't appear. The string-table IDs, the resource write and the watcher toggling are untouched.

A test should pin down that behavior is unchanged. Refreshing should list the same .py file names and preserve the previously selected text. The test button should still show the success message, or the exception message on failure. SetActivity should still populate the name, file and variable fields from the passed activity. Mostly, a clean compile with no new warnings is the real check, given how mechanical the change is.